Two symbol picker controls in SymbolEditor hard-code a width of 165 pixels. They use it both as the wrap threshold for the grid of cells and as the control's final width. The width should come from one shared value, so that changing it keeps wrapping and sizing in agreement.

Both layout routines step a rectangle across the row, advancing by size plus margin. One of them walks the brush types up to BrushMngr.Type.MAX_BRUSH_TYPE. Each routine wraps to a new row when rect.Right exceeds 165, then sets this.Size to a width of 165 and the accumulated height. The literal appears four times. If someone edits one copy and not another, the control's width and the wrap point drift apart. Cells would then spill past the edge or leave a dead strip. I'll reference a single _controlW field everywhere instead. I'd rather not derive the width from the cell count, because the existing comment describes a fixed width that fits five 27-pixel cells per row.

_controlW needs to be defined and initialised to 165 so behaviour stays identical. The comment above the first wrap check still says 165, so it should probably name the field while keeping the worked example. A test should confirm that with 165 the cells start at 0, 29, 58, 87 and 116 and that the sixth cell wraps. It should also confirm that the width equals _controlW for both controls.